Several test classes each carry their own private copy of a "pump the main thread until a condition holds" helper, and the copies have drifted apart. Timeouts differ, sleep intervals differ, and one copy spins without sleeping at all. The tests should share a single waiting helper on the test host, so that waiting for asynchronous UI and server work behaves the same everywhere and only needs to be maintained in one place.

Today this notifications test file defines a private static PumpUntil. It takes a condition and a timeout in seconds that defaults to 5, calls AppHost.Pump once, and then loops: while the condition is false and the deadline has not passed, it sleeps 100 ms and pumps again. The other test files each have a near-identical copy. One uses a 10-second deadline with 50 ms sleeps, and another uses 10 seconds with no sleep, so it busy-spins. That drift is the problem. The copies are duplicated code, and they also wait different lengths of time for the same kind of asynchronous work, such as navigation after an app link or a server call.

I want the helper to live on AppHost next to Pump. That is where the pumping already happens, and every test class already references it. The callers here keep their conditions unchanged and only change the qualifier to AppHost.PumpUntil. I am probably settling on the more generous 10-second deadline with a short sleep. That should avoid flakiness in the photo-encoding case and in cases where a server call is in flight, without burning a core.

Every file that defined its own copy needs the same edit. Here that means the two waits, one on CourseWelcomePassPage loading its Course and one on CoursesPage showing two requests. The unused Func and Thread imports may be worth a look afterwards. The existing assertions that follow each wait already pin the behaviour down: the request-sent message, the page type, and the request names. So the tests themselves are the check that the shared helper waits long enough.